Some character component descriptors have sources with a missing or empty "Id". When such a descriptor is loaded, building the clip lookup fails, so that slice's playback never gets set up. Entries with no id should be skipped, and the valid sources should still play.

Today the code reads every entry in descriptor "Sources", takes each "Id" as a string, removes duplicates, and builds clipsBySha by indexing preparedBySha with each id. If an Id is JSON null, GetString returns null. ToDictionary then throws on a null key. An empty string would probably miss in preparedBySha and throw KeyNotFoundException. Either way the whole slice fails over one blank source.

The simplest fix is to filter out null or empty ids before Distinct and ToDictionary, so only real hashes are looked up. I am not changing how preparedBySha is filled, and I am not switching to TryGetValue. A non-empty sha that is missing should still fail loudly, because that points to a real preparation bug. One thing still needs a look: whether WasReader.ComponentPlayback handles descriptor sources whose id has no clip. A test should load a descriptor mixing a blank id with valid ones and check that playback is built using only the valid clips.